In the control explorer, the breadcrumb path above a sample is only partly useful. Clicking "Home" shows the home page, but the side tree stays on the old sample, so clicking that sample again does nothing. The group step, such as "Examples", does nothing at all. Each path step should move the tree to its node and show that node's page, so any sample can be opened again.

Right now `ShowSample` builds the breadcrumb itself. "Home" calls `ShowSample(manager.Samples[0])` directly, and the group step ("Examples", "Features" or the feature name) gets an empty handler. The tree is never told about either. After going Home, `sideBar.SelectedNode` is still the sample, and setting it to the same node does not raise `AfterSelect`. So the sample cannot be chosen again. Rather than sync the tree by hand in several places, I'll have the steps select their node and let `AfterSelect` do the showing. That means non-sample nodes need a page of their own, so `AfterSelect` falls back to a group page showing the node's text. The group for a sample becomes the parent of its tree node, found by searching the tree for the node tagged with that sample. The old hardcoded group labels then go away. Sample and group pages share one helper for clearing the host, building the path and setting the description.

The test should open the form with one example. It selects the budget node, then fires `OnClick` through reflection on the breadcrumb's flow panel steps. Clicking step 1 should select the parent node and show a page titled "Examples". Clicking step 0 should select the first node. Selecting budget again should produce an `ExpenseBudget`. The index `tree.Nodes[2]` assumes the Examples group is third, which I should check against how `FillSideBar` orders nodes.